The tray icon's signal entry is wrong after connecting. Once the modem is online and a status refresh has run, the tray should read the home-operator label followed by the operator's configured name (for example "Vivo"). Instead it shows the tooltip left over from the previous refresh, or an operator picked only because its code appears inside another settings entry. Separately, the main window accepts any drag as a move, including plain text, when only a form dragged by its title should be accepted. Both behaviours need to be fixed and covered by tests.

In RefreshStatusModem, and in the other status pass, ShowToolBarSignal currently runs before ShowToolBarNameOperator. The signal step builds the tray text from the operator tooltip, so the tray shows whatever tooltip the previous refresh left behind. The operator lookup adds a second fault: it tests each OperatorProviders entry with oper.Contains(str), so a code can match a longer or unrelated entry. I'm calling the operator step first and comparing only the code part, oper.Split(',')[0], for equality. Entries without a comma still throw, which the comment already says. The status-bar writes from the worker thread also go through SharedLib.ShowMsgApp now, so they no longer touch the label from the wrong thread.

For the test I'm extending the existing connect scenario instead of writing a new harness. After clicking TrayIconMenuConnect, I run one status pass and then the refresh that the next tick would do. Both methods are non-public, so I call them by reflection. One of them probably takes the form as its argument, so I pass main only when the method has parameters. I read the TrayIconMenuSignal text before menuAppExit and then assert it equals ResourcesText.HomeOper plus " Vivo". That pins down both the ordering and the exact-code lookup, assuming the test modem reports an operator that the settings map to "Vivo". I'd confirm that against the fake modem and the settings.

For dragging, MDIPhoneManager_DragEnter sets Move whatever the data is. I'm making it look at the first format of the data and accept the drag only when that object is a Form. Otherwise the effect is None. I considered checking for specific formats such as file drops or text, but refusing everything that isn't a form is simpler and also covers kinds of data nobody has thought of yet.

The drag test builds two DragEventArgs: one carrying a text DataObject and one carrying a FrmDefault at 120,80 with Move allowed. It passes both through DragEnter and the form drag through DragDrop. It then asserts the effects are None and Move, and that the form's Location is 120,80. I still need to check how DragDrop converts the drop point, to be sure that expectation matches its coordinate handling.